The pet library's seat-adjust test moves each of the eight seats to hard-coded world positions before it drags members between them. Because of that, it only exercises a layout it builds itself. The scene setup should give the seats their real two-row layout, so the test checks the actual drop behaviour and needs no placement of its own.

Right now the test runs a loop that sets each Seat1–Seat8 transform to a position built from -1 + 0.5·(i % 4) and 0.5 − 0.5·(i / 4). Only after that does it compute screen points through the seat helper and drag AdjustMember objects onto them. So the test relies on geometry it invents. It stays blind to whatever positions the panel really registers, and any other test touching that panel would have to repeat the setup.

The scene registration for AdjustSeats can carry each seat's position. That gives two rows of four, half a unit apart, at x −0.75, −0.25, 0.25, 0.75 and y 0.25 / −0.25, with a note that a drop within 0.18 of a seat lands on it. Once that exists I drop the loop. The seat helper and the drags stay as they are and now read the registered positions. The assertions should still show that dropping Seat2's member onto Seat1 swaps them. Click now only fires when the target is tappable, so I'll check that Btn_ZhanWei and the later clicks still go through.